In the contact list's right-click menu, Delete does more than delete. For a closed contact it then tells the server to reopen the contact and rebuilds the row in open form, so the deleted person comes back. For an open contact it then sends a close request and redraws the row as closed. Delete should only delete.

Close and Open should behave the same no matter which list or menu they are triggered from. Today each menu carries its own copy of that logic, and the copies have already drifted apart.

Each contact row gets a context menu, and its Close and Open handlers currently do their job inline. Close sends close_client_contact_user to the server first. It does this by building a clientData from the client's IP and contact port, setting its id from Convert.ToInt32(MainWindow.login_id), and attaching get_close_client_contact_user_data(id). Then it calls the local close_client_contact_user(id). If that returns true, it removes the Client_State, calls close_user_tree_list(id) and disables grid1. Open is the mirror image. It posts new_client_contact_user, and if open_client_contact_user(id) returns true it adds a fresh Client_State and calls open_user_tree_list(id). It re-enables grid1 only when grid1 is visible and MainWindow.chat_id equals id.

The bug is in the Delete handlers. Both call del_user_function(id) and then carry a pasted copy of the neighbouring Close or Open block. On a closed row, Delete deletes the user and then reopens it: it posts new_client_contact_user, adds state and rebuilds the row in open form. On an open row, it deletes and then posts a close and rebuilds the row as closed. The pasted copies have also drifted. The close copy under Delete never disables grid1, so close behaviour already differs depending on which handler runs.

The fix for Delete is to make it call del_user_function(id) and nothing else. For Close and Open, I want one implementation each, not another round of copies. I'll put the existing sequences into close_user_function(id) and open_user_function(id), next to del_user_function. The handlers in this file become one-line calls. The other context-menu code in the window should call the same helpers. One of those menus still calls block_account, unblock_account and del_account directly, removes the row by table[id] and rebuilds it with contact_tree. That menu should switch to the three helpers too, so every list closes, opens and deletes the same way. Those call sites probably share the class with this code, but I need to check that the helpers are reachable from each one. Rewriting the inline blocks in place would fix Delete, but it would leave the drift problem untouched.

The helpers must keep the existing ordering and guards exactly. The server request goes out first, and local state and the tree row change only when the local call returns true. On close, grid1 is disabled. On open, grid1 is re-enabled only under the visibility and chat_id condition. The server reply stored in getString is still ignored, and I'm not changing that here. Convert.ToInt32 on login_id still throws on non-numeric text, and that path is unchanged.

One thing still needs a look. With the trailing close gone, Delete on an open row no longer touches Client_State or close_user_tree_list. Whether the deleted contact's state and chat panel get cleaned up now depends entirely on del_user_function. If it doesn't remove the row and drop the state, or disable the chat when that contact is open, it has to do that itself. Otherwise the chat stays usable for someone who is gone.

Tests should pin these cases. Deleting a closed contact sends no new_client_contact_user, adds no Client_State and leaves no row behind. Deleting an open contact sends no close_client_contact_user afterwards. Close disables grid1 whichever menu triggers it. Open re-enables grid1 only when grid1 is visible and chat_id matches. When the local close or open call returns false, state and the tree stay unchanged.